Running the tool with -ongrid and an -out name ending in .ptx, but without -export, should write a PTX file whose format follows the output name. Nothing checks this path today, so a regression could slip past unnoticed.

This is a test-only change. The other tests in this class go through helpers such as Run, Scan, F, ReadPtx and OnWall, and use SyntheticScan for the wall geometry. I am adding a Fact that runs "-c3d:" plus the synthetic scan, then "-rprc3d", "-ongrid" and an -out name ending in .ptx. It reads the result back with ReadPtx. I have not confirmed that the production code picks the format from the extension when -export is absent, so that still needs a look. If it doesn't, this test will expose the gap.

Gridding can drop a few points, so an exact count check would be brittle. I bound the count with InRange from NPts - 100 up to NPts. I then call OnWall across the whole point range so every point has to lie on the synthetic wall. That pins down that the file parses as PTX and that its geometry survives gridding.